The Planillas data-access code no longer builds against the current query-builder library. The join-type enum member names it uses are not the ones the library exposes now. The joins here and in sibling files need to compile again with their semantics unchanged: inner stays inner, left stays left.

In this file, the employee join ("E" on PL_Empleados) and the garnishment join ("AP" on PL_EmbargosPensiones) are built with TTipoJoin.INNER_JOIN. The query-builder library probably now names this member Inner_Join. Other files in the project need the matching renames: LEFTJOIN becomes LeftJoin and LEFT becomes Left. One file also has TDatePart calls that need an extra third argument. The cause is an API rename, not a logic bug. So the fix is to switch to the new member names and leave the Where conditions alone, including the match of company and Embargo for pensions. I don't want to add an alias or a mapping layer, because every call site is already being touched.

The main thing to check is that Inner_Join really produces an INNER JOIN and not some other join type. If it didn't, the query would silently return rows for documents that have no matching employee or garnishment. A test should pin down that rows with no match in PL_Empleados or PL_EmbargosPensiones are still excluded. The rest of the project also still needs a look for any remaining old enum names.